The ChallengeWidget hides the coaster type row by comparing against a raw zero and loops over a hard-coded count of three special-requirement slots. Both hide intent and would silently break if the enum or slot count changed. Express these in named terms.

Right now the detailed goals block shows the type row only when coasterTypeEnum is non-zero. That relies on the "no type" value happening to be the first enum member. The comment even says "enum value 0" rather than naming the meaning. I'll compare against CoasterTypeEnum.None instead. That states the intent and survives someone reordering the enum, assuming None is the member that currently sits at zero, which I should confirm. The behavior should not change.

The special-requirements loop iterates i from 0 to 3 and indexes requiredSpecialId, requiredSpecialAmount, the manager's per-slot arrays and five serialized row arrays. A bare 3 duplicates knowledge that belongs to the challenge data. I'll bound the loop with ChallengeTable.REQUIRED_SPECIAL_COUNT so the widget follows the table's definition. The comment about needing at least three entries still holds, as long as that constant is three. A test should check that the type row stays hidden for None and that all special slots still render.